Two movement bugs in the player controllers. When the player stands on the corner of a ledge that runs off along +x and -z, the ground check misses diagonal directions, so the player cannot jump there. Also, with down-right input from a heading of 270, or down-left from 0, the player turns the long way round instead of the short way. Both should behave naturally.

The ground check in soujyuu01 and soujyuu02 adds up downward raycast hits into asimoto / asimoto2. The last two rays repeat the (0.1, -0.5, 0.1) and (-0.1, -0.5, -0.1) directions that are already cast. That leaves the (+x, -z) and (-x, +z) diagonals unchecked, so a corner that extends toward +x and -z gets too few hits. I'll change those two duplicate rays to (0.1, -0.5, -0.1) and (-0.1, -0.5, 0.1) in both scripts, so the count covers all four diagonals. A corner test should place a ledge like that and assert that the jump sound plays. It should also assert that asimoto2 reaches 3.

For turning, each kakudo2 case picks yajirusi from a window of current kakudo1 values. Most windows span 180 degrees, but 135 used (135, 225) and 225 used (225, 315). Those are only 90 degrees wide, so a heading of 270 under down-right, or 0 under down-left, fell outside the window and rotated the wrong way. I'll widen them to (135, 315) and "above 225 or below 45" to match the other directions. The wraparound at 0/360 is the edge case to watch. Tests should check that from 270 one frame reaches 260, and from 0 one frame reaches 350.